The main form's designer code still carries default names from the form editor: a group box called groupBox1, a refresh timer handler called timer1_Tick, and a log-save handler called button1_Click. The OK button in the code-entry dialog is also wired to a handler named button1_Click. These names say nothing about what the controls or handlers do, and two unrelated handlers share the same name in different forms, which makes searching and maintenance harder. Rename them so each name reflects its control: the actual-value group box, the refresh timer, the log save button and the dialog's OK button. No visible behaviour should change.

The main form's designer file creates a GroupBox named groupBox1. It holds lIstwertName, lIstwert, lIstOutName and lIstOut, sits at location 480, 26 with size 331 by 66, and is added to the form's Controls next to tcMain and progressBar1. The same file hooks bLogSave.Click to button1_Click and tRefresh.Tick to timer1_Tick. Each of these names came from a default and was never changed. A separate dialog also has its own button1_Click, wired to OK_Button.Click and called from the KeyPress handler when Enter is pressed. Because of that, "button1_Click" matches two unrelated methods when I search for it.

I want the names to describe the controls. The group box only contains the actual-value labels, so I'll call it gbIstwert. That follows the existing prefix style (gbLVF, gbLVF2, gbDisplay). The handlers get the usual ControlName_Event form, tied to controls that already have good names: tRefresh_Tick, bLogSave_Click and OK_Button_Click. I could have renamed only the event subscriptions, or left the group box alone because nothing else references it. But fixing all the default names at once keeps the designer consistent. It also means the form editor will generate sensible names if it regenerates anything.

The group box rename has to be applied everywhere it appears in the designer: the field declaration, the constructor call, SuspendLayout and ResumeLayout/PerformLayout, the Controls.Add calls for its four labels, and the form's own Controls.Add. The Name string matters too. It must become "gbIstwert" so that runtime lookups by name and the designer agree with the field. Location, Size, TabIndex and the empty Text stay exactly as they are, so the layout does not move.

The handler renames reach into other files. In the main form's code files, timer1_Tick becomes tRefresh_Tick; its body, which reads the decimal separator from the current culture, stays as it is. button1_Click becomes bLogSave_Click; its body still sets the sfd filter to "*.txt|*.txt" and shows the save dialog. In the dialog, the method, its subscription and the direct call from the Enter-key path all have to change together. If I miss any one of them, the project won't compile, so the compiler will catch a missed spot. I still need to check for string-based references that it would not catch. Examples are a resx entry keyed on groupBox1, or any code that looks up controls by name. I'd also search for other uses of groupBox1 in the code-behind. A hand-written reference there would break, although probably there is none.

There is one edge case worth thinking about. RefreshObjects(this) walks the form's objects. If it relied on control names, the new Name string could change what it does. It is worth a look, though most likely it works on types or tags rather than names.

For testing, the renames should build cleanly. The main form should still show the actual-value box in the same place with its four labels. The refresh timer should still fire every 1000 ms and update the display. "Speichern unter ..." should still open the save dialog with the txt filter. In the code-entry dialog, both clicking OK and pressing Enter should still run the same submit logic.